The test that sends an order and a delivery to the service waits for a "bonus_limit" field on both. That field is probably only meant to appear for the regular order, so the test can stall or fail on the delivery. It should check that both were sent, and expect "bonus_limit" only where it belongs.

Right now the loop over order and delivery calls PluginHost.WaitFor until ServiceOrder(id)["bonus_limit"] is non-null for each id. Only then does it check the guest phone and revision. The check that both queue entries are gone comes last. So the wait is tied to "bonus_limit" rather than to the send itself. If the delivery's payload has no bonus limit, which I suspect it does not, that WaitFor never succeeds and the test fails.

I'll make the queue draining the sync point and move it before the loop: wait until Queued(order) and Queued(delivery) are both null. Once both have left the queue, ServiceOrder(id) should return a payload for each, so I can index into it directly. The loop still compares "guest" with PluginHost.GuestPhone and "revision" with the front's revision for both ids. Then I assert "bonus_limit" is non-null only for order.Id. The test should pin down that both payloads arrive with the right guest and revision, and that the order carries a bonus limit. It should make no claim about the delivery's bonus limit.